The registration dialog does not declare its own controls. Its layout code ends by handing the form to a shared helper, which probably builds and places the input field, buttons and instructions at runtime. As a result the dialog's real contents do not exist in its own layout: they cannot be seen in the designer, their positions are not fixed, and the result box takes up space those controls need. I want the dialog to own its input box, register button, four step labels, help button and login button, each at a fixed place in the main group, with behaviour still attached as before.

Right now the dialog's initialisation creates only a small set of controls inside MainGroup: a help link, the status label, a browse button, the copy button, the multiline ContentBox and its label. It then calls FormHelper.RegLayout(this). ContentBox is 445 by 176 starting at (9, 87), so it fills nearly the whole group. Whatever the dialog shows beyond those controls probably comes from RegLayout, added and positioned in code that the form's own layout knows nothing about.

That is the cause. Because the rest of the registration UI is made somewhere else, nothing in this file describes it. I can't lay it out, adjust it, or reach it through typed fields. I would rather have the form declare every control it shows and then pass those exact instances to something that attaches the behaviour. So I'll add eight controls as internal fields: InputBox, RegisterButton, LabelStepOne through LabelStepFour, HelpButton2 and LoginButton. I'm calling it HelpButton2 and not HelpButton, probably so it doesn't clash with the Form's own HelpButton property.

Layout comes next. ContentBox has to shrink to 445 by 56 so that it ends at y 143. That leaves room for the single-line InputBox at (9, 150), 350 wide, with RegisterButton, captioned 注册, beside it at (365, 149). The four step labels are AutoSize and go down the left edge at y 182, 204, 226 and 248. The help and login buttons sit on the right at (365, 200) and (365, 222). Both buttons are 23 tall, so the help button ends at 223 and the two overlap by one pixel. I need to check that visually and probably nudge one of them. The labels and those two buttons get no Text here, and neither do they get a TabIndex. Their captions probably get filled in at runtime, and the tab order after InputBox (9) and RegisterButton (10) still needs a look. The control names are single letters continuing the existing pattern ("F" for ContentBox, then "J" to "Q"). I'll keep that convention, though why it was chosen is unclear.

For wiring, I could leave RegLayout in place and have it find the controls by name, but that keeps the fragile coupling I'm trying to get rid of. Instead the last call becomes RegisterFormBinder.Initialize, given a RegisterFormControls object. That object holds the group panel, status label, ContentBox as the result box, the input box, copy and register buttons, all four labels, the help and login buttons, and the dialog itself. Every reference is explicit and typed. The binder is responsible for behaviour, and I'm not moving any of that logic into the designer file.

Other parts have to change with it. The binder and its controls type need to exist with matching member names. RegLayout either goes away or stops adding duplicate controls to this dialog. Anything that reached the old runtime-made controls has to be pointed at these fields. This sits alongside other dialogs and panels that are being moved to code-declared layouts with binders, so it should follow the same style.

Tests should check the following. All eight new controls end up as children of MainGroup. ContentBox no longer overlaps InputBox. The binder receives the same instances the form holds, with none null. Opening the dialog shows text on the step labels and on the help and login buttons after initialisation. RegisterButton reads 注册. Tabbing goes from the result box to the input box and then to the register button.